The speech helper remembers every line it speaks as the last utterance, so transient chatter can push out what the player most wants to hear again with the repeat key. Callers, including the separate Sheet plug-in's maze and battle readers, need to choose which lines stay repeatable.

Right now `Speech.Say` takes `text`, `interrupt`, a `logLine` and `remember`, which defaults to true. It writes `logLine` to the plug-in log when it is given, stamps `LastTime`, stores `text` in `LastUtterance` unless told not to, and speaks it. Because remembering is the default, any caller that forgets to opt out overwrites what Ctrl+F12 repeats. The Sheet plug-in's `NavSay` wants its navigation lines kept and says so by name. It passes the log text as `log:` and marks the line `important: true`, so the signature has to accept those names.

I will rename the log parameter to `log` and make `remember` default to false. I will add `important` and `outputLog` flags, each defaulting to false, and any one of the three keeps the line. This keeps the decision in one place. Every existing caller that relied on the old default, or passed `logLine:` by name, probably needs a look so that lines meant to be repeatable still pass one of the flags. A test should check that a plain call leaves `LastUtterance` unchanged, and that each flag on its own sets it. It should also check that empty text still returns before logging or touching `LastTime`.